In MalicousFaceBehaviour's coin-hit branch, the list of line points is called `poss`, which is cryptic. The same kind of unclear local names (`temp`, `shbot`, `faunes`, `pointTemp`) show up in other scripts too. Rename them so the code reads clearly. Behaviour must stay exactly the same.

When the raycast hits a Coin, the code builds a list holding the face's position and the hit point. It passes that list to coin.GetClosestTarget with 50 and explosionPrefab, and then feeds the list to lineRenderer through positionCount and SetPositions. The list is named `poss`, which reads like a typo or "possible" rather than "positions". Renaming it to `positions` states what it holds: the points the line renderer draws. Since GetClosestTarget takes the list and the code reads Count afterwards, it probably appends more points to it, and a clear name helps there.

This is a pure local rename with no logic change, so every use of `poss` has to be updated together. I leave `Stats` and the score call as they are. The companion renames in Coin, MeleeSendBack, EndLevelScreen, Grinder and EsplosiveBarrel follow the same idea. A test should only confirm that a coin hit still draws the line through the same points and still adds the CHARGEBACK score of 600.